When XFA rich text splits a paragraph with br tags, every resulting line gets the whole paragraph's space above and below and its first-line indent, so the layout comes out too loose and wrongly indented. A br should break a line, not start a fresh paragraph with full spacing. Separately, blocks such as div that contain only whitespace should not leave behind empty paragraphs, though p and li still always should.

Right now, on a br, XfaText adds a paragraph with the unchanged aktuellePara, so every piece gets Oben, Unten and Einzug. The fix I'm going for is to treat the br as a split inside one logical paragraph. The piece before the break keeps its top spacing and indent but gets Unten = 0. Then aktuellePara is reset to Oben = 0 and Einzug = 0 for what follows, so only the last piece keeps the bottom spacing. Since aktuellePara goes back to para after each block, the reset does not leak past the block it belongs to.

For blocks, the check tests innen.Count before Bereinigen runs. So a div holding only whitespace runs still yields an empty paragraph. I'll run Bereinigen once, then test the cleaned list, with p and li still forced. Tests should cover consecutive br tags, where the middle empty lines get zero spacing and no indent, and a whitespace-only div, which should produce nothing.